Under Mono, reading settings from INI files fails in this class. The service imports GetPrivateProfileString from kernel32, and Mono does not provide that call. The class should read its profile values the same way on Mono as on Windows, so the service can run off Windows.

The class declares GetPrivateProfileString as an extern from kernel32 with CharSet.Ansi. On Windows that fills a StringBuilder from an INI file and falls back to lpDefault. Under Mono the import has nothing to bind to, so every profile read in this class fails. WritePrivateProfileString is still a kernel32 import here. Whether writes also need a managed path is a separate question, and I leave it for now.

I keep the private method with the same name and signature. Its body forwards to TorbeRio.IniFile.GetPrivateProfileString, and the other files that read profiles get the same shim. That way no call site in this class has to change. Dropping the CharSet.Ansi marshalling is a possible edge case, because a managed reader decides encoding on its own, so non-ASCII values are worth checking. A test should cover three things: a present key is returned, a missing section or key gives the default, and the int return value stays consistent with the kernel32 behaviour.